The header's user info never shows the ASP name row, even in ASP builds. The flag that should detect an ASP build is never set, so it stays false. ASP builds should be recognised from the app's version string and should show that row.

In UserLoginInfo, the static readonly IsAspBuild is declared without an initializer. It is therefore always false, and the ASP name row can never appear. ASP builds carry a "-asp" suffix on their informational version. So the most direct fix is to derive the flag from that string once, at type initialization, and not to add a new setting or build constant. I'll read it through AppVersion.InformationalVersion, which means importing its Versioning namespace. I'll use an ordinal EndsWith so culture rules can't affect the match, and update the doc comment to describe the suffix.

Edge case: if the version ever carries build metadata after the suffix (for example "+hash"), EndsWith will miss it. I need to check what AppVersion actually returns. A test should pin down that a version ending in "-asp" yields true, and that a plain version or an "asp" without the hyphen yields false.